The join-groups command no longer compiles. `ConformEdges` has moved out of the commands namespace, and the `Help` and `Utilities` names there have become ambiguous. The command should build again and keep opening its own local help page without changing what it does.

This command imports `ConformEdges` through an alias that points at `ZALVAREN.Commands.ConformEdges`. It builds its help URL by calling `Help.LocalHTML(Name)` unqualified, from inside `namespace ZALVAREN.Commands`. The conforming-edges type now lives directly under `ZALVAREN`, so the alias target is gone. The commands namespace is also gaining names of its own. Other command files now pull in `ZALVAREN.Commands.Utilities` and need `ZALVAREN.Utilities` or `ZALVAREN.Settings` spelled out. So a bare `Help` lookup from inside the namespace is probably no longer guaranteed to reach `ZALVAREN.Help`.

I'll point the alias at `ZALVAREN.ConformEdges`, so every use in the file keeps working unchanged. I'll also write `ZALVAREN.Help.LocalHTML` in full, matching what the other commands do, rather than adding another alias or renaming types. I still need to check whether any unqualified `Utilities` calls in this file now resolve differently. A build check should confirm that `CommandContextHelpUrl` still gives `LocalHTML("ZALVARENJoinGroups")`.